The achievements code carries short or throwaway names that make it harder to read. There is a `dt` for the run's start time and a temporary `success` that only feeds the retry flag for requesting stats. I want it tidied for readability, with behaviour exactly unchanged, in line with similar naming cleanups elsewhere.

Right now the update loop stores the result of SteamUserStats.RequestCurrentStats in a local `success` and then copies it into `_requestedStats`. The intermediate variable adds nothing, because the comment about retrying every frame until the request is accepted already explains the intent. Assigning the call's result straight to `_requestedStats` keeps that retry behaviour: the call runs only while the flag is false, and the flag stays false until the request is accepted. In the day-of-week achievement, `dt` is vague. Renaming it to `startDateTime` matches RunProfile.Current.StartDateTime and reads better beside the DayOfWeek comment.

This is a pure rename and inlining, so no logic changes. The id still runs from cheevoDay0 to cheevoDay6 with Sunday as 0, and nothing else in the file needs to change. A test, if there is one, should pin down two things: the day achievement id for a known start date, and that stats are requested again on later frames until RequestCurrentStats returns true.